The test tests that build a SAM project each repeat the same setup and teardown. They point the program at a temporary ROOT, clear the per-process caches through reflection, log in, and then restore everything and delete the ROOT. The HVAC duct test also keeps its own dialog helper and a hand-written save-in-a-transaction block. Other tests even reach into its private project builder through reflection. This copied plumbing drifts between tests and hides what each test checks. I want one shared way to get a logged-in, throwaway SAM project and save catalogue and design data, with the tests' behaviour unchanged.

Right now the HVAC duct test sets up its world by hand. It remembers Application's PelretecPath and its private m_prjManager, then builds a ROOT through its own MakeProject, which wraps TestRoot.NewWithRunConfig and TestRoot.MakeSamProject with the catalogue and design databases. It points the program at that ROOT and nulls ClassRelationManager's m_instance and NodeObject's m_pdmsTypeDict through reflection. After that it logs in with TestRoot.LoginSam. The finally block undoes all of this: it closes SAM, restores the path and the project manager, clears the two singletons again and deletes the directory. The same sequence is copied into CatalogueDesignTests and PipeComponentTests. CatalogueDesignTests doesn't even own its MakeProject; it calls the private one on HvacDuctTests through reflection. That is a hidden dependency between test classes, and it breaks silently if anyone renames the method.

The root problem is that a throwaway logged-in project has no owner in the test support code. So I'm adding one disposable type next to TestRoot, SamProject. Its constructor takes the module and database-prefix pairs, exposed as SamProject.Cata and SamProject.Design. It makes the ROOT, redirects the program, drops the cached singletons and logs in as SYSTEM. Dispose closes the project, points the program back at the old ROOT, drops what was cached meanwhile and deletes the directory. A disposable object fits the existing try/finally shape of these tests better than an xUnit class fixture. These tests run in the "Application" collection and each one wants a fresh ROOT. A per-test object keeps that isolation, and a shared fixture would give it up.

In this file the test then reduces to creating the project and reading Root and Project from it. The two saves of a new top-level node move to a Save(module, node, parent) helper in CatalogueData. Today each save adds the node under the module root, opens a transaction on the accessor, saves and commits. The helper should do exactly that, so the catalogue's SPWL and the design's SITE land in the databases as before. WithDialog and Field go away from this class. The dialog code later in the test probably still calls WithDialog, so it has to come from Dialogs through the static using. If Field is used further down, it needs the same treatment, which still needs a look. The NHibernate and ClassRelation usings become unused here and go too.

Not everything moves. The HVAC spec save path and the HvacUI config are read from ROOT once per process and matter only to this test. The reflection on m_strSpecSavePath, the reload of HvacUI.xml from the new ROOT, and their restore in finally all stay in this file. The restore order needs care: project.Dispose runs first and the spec path and UI config are restored after it, which matches the old order. The constructor sits outside the try, as MakeProject did. If it throws after redirecting the program, nothing in the finally runs to undo that, and a partly built ROOT may be left behind.

Other files change along with this one. CatalogueDesignTests and PipeComponentTests switch to SamProject and drop their reflection. TestRoot gains a RunConfig helper so the run/config path is computed in one place. The moved WithDialog must keep its Assert.True on the dialog having been shown, or a dialog that never opens would pass quietly.

No new test is needed for this. The existing tests are the check: the HVAC test should still get a main branch of rectangular ducts on the generated spec, and the other two should still pass. That confirms the fixture sets up and tears down the same state the hand-written code did.